Across the plant asset components, error results are built inconsistently. Some call sites cast a `ResultNumber` member to `long` before constructing a `Result`. Others pass bare numbers such as 28011 or 2029 with no link to the named code they stand for.

I want every one of these error results, such as invalid record, invalid value and not-effective, to be built from the named result number itself. Nobody should have to cast or remember a raw number. The reported codes and localized messages must stay exactly as they are today, because callers inspect these numbers.

In this component, two kinds of failure produce a `Result` today. When `Attachment.CheckInDatabase()` or `Observation.CheckInDatabase()` returns an unsuccessful result, the code adds a `Component_ErrorInvalidRecord` error and then appends the child's result. In the field-assignment switch, when a value cannot be taken for a String, DateTime or Int32 field, the `else` branch assigns a `Component_ErrorInvalidValue` error. The message comes from `LoadLocalString` with the field name, type name and value. Every one of these calls writes `(long)ResultNumber.X`, so the constructor it reaches takes a plain `long`.

The cast is the symptom. Because the constructor only speaks in longs, nothing forces callers to go through the enum. Sibling components show the drift: some pass 28011 and 2029 directly. A reader cannot tell which named code those numbers mean without looking them up. If the enum is ever renumbered, the literals silently diverge.

I would rather make `Result` accept a `ResultNumber` directly and then drop the casts everywhere. The alternative of keeping the cast and merely replacing literals with casted enum members would fix the numbers. It would still leave every call site writing the conversion by hand. A typed overload lets the compiler steer new code toward named codes. Overload resolution stays unambiguous: an enum argument picks the new overload, and existing integer arguments still bind to the `long` one. The typed overload must produce exactly the same stored number as the old cast did, so behaviour is unchanged here.

The literal replacements elsewhere are where care matters. I still need to confirm that 28011 really is `Component_ErrorInvalidValue` and 2029 really is `Component_ErrorNotEffective` in the enum. Otherwise, switching to the named member changes the number those results report. The 2029 sites use `ResultSeverity.Debug` rather than `Error`. I leave severity untouched, because this work is only about how the number is expressed. The `LoadLocalString` keys and arguments also stay exactly as they are, so message text does not move.

Beyond this file, the same edit has to reach every component that builds these results. That covers the sibling files with `Attachment` and `Inspection` child checks and the not-effective branches. It also covers the inspection-type-index and asset/component-type files that use literals. A search for `(long)ResultNumber.` and for bare numeric first arguments to `new Result(` should find the rest. Any other code that compares result numbers probably needs a look to confirm it still matches.

Tests should pin down four things:
- Constructing a `Result` from a `ResultNumber` yields the same number as the old `long` cast for the codes touched here.
- Assigning an unacceptable value to a String, a DateTime and an Int32 field on this component returns an error whose number is `Component_ErrorInvalidValue`, with the same localized message as before.
- A child whose `CheckInDatabase` fails produces a `Component_ErrorInvalidRecord` error followed by the child's own result.
- In the sibling components, the former literal sites report the same numeric codes they reported previously.